The analytics event manager is harder to read than it should be. In `SetTimeDifference`, the variable called `oldDiff` does not hold the earlier offset. It holds the change between the new server offset and the stored one, and a comment has to explain this. The verbose log lines compare event types by casting both sides to int rather than comparing the enum values directly. The flush routine also stores the response-handling result in a local variable that is used only once. I want this code made clearer with no change in behaviour, so that later work on time-offset handling is less error-prone.

This is a readability pass over the event manager, and it goes together with similar tidying in neighbouring files: hard-coded PlayerPrefs keys, a boolean named the opposite of its meaning, an `expiredTime` that is really elapsed time, and a raw encoder-options number. In this file the worst case is `SetTimeDifference`. It computes `newDiff - EventProperties.getTimeDifference()` and stores the result in `oldDiff`. A reader will naturally take that for the previous offset. The comment above it admits the name is wrong.

That value is used in four places. It is the nonzero check. It is the last argument of the "_td" debugging event. It is the magnitude test against `SERVER_TO_LOCAL_TIME_DIFFERENCE_MINIMUM`. It is also the amount added to each pending event's Unix-second timestamp before `setTimeDifference(newDiff)` stores the new offset. I will rename it `diffChange` in all four places. A partial rename would not compile, so missing one is not a risk. I also want to shorten the comment, because once the name is honest the comment no longer needs to warn anyone. I am choosing not to restructure the method itself. The math, the threshold and the order of operations stay exactly as they are, so the "_td" event still reports the stored difference before it is overwritten.

In the two verbose log statements, the code compares `(int)e.type == (int)MagicEventType.ANALYTICS_EVENT`. The other side of the comparison is already a `MagicEventType` constant. I expect `type` is declared as that enum, and then the casts add nothing and a direct enum comparison means the same thing. I need to check the declaration of `type` on the queued event first. If it were some other enum or an int, the casts would be doing real work, and a plain `==` would either fail to compile or compare something different. If the compiler accepts the direct comparison against the enum constant, the types line up.

In `FlushEventsRoutine`, `handleResponseResult` is assigned and then tested straight away, with nothing in between. I will inline the call into the `if`. `handleResponse` still runs exactly once per successful response and at the same point, so any side effects it has keep their order.

Edge cases are few, because the logic does not change. If the offset is identical, `diffChange` is zero and nothing happens, exactly as before. A change smaller than the minimum still sends the "_td" event but does not shift timestamps or store the new offset. A change at or above the minimum shifts timestamps by the signed change. For example, +1000 s moves 1700000000 to 1700001000, which is the example already written in the comment.

For tests, I would pin down `SetTimeDifference` behaviour at three points: a zero change, a change just below the minimum, and a change at the minimum. Each test should check the pending timestamps, the stored offset, and the arguments passed to the "_td" event. A test on the queue-overflow and add-event logging should confirm that the " n: " name suffix still appears only for ANALYTICS_EVENT entries. The flush path should also be checked so that a true or false result from `handleResponse` still leads to the same branch as before.